The UDP and TCP server classes guard their shared client dictionary and send queues with hand-written `Monitor.Enter(..., ref lockTaken)` calls. Each is wrapped in try/finally with a manual `Monitor.Exit`. This boilerplate repeats in every accept path, lookup, broadcast and enqueue. It makes the locking hard to read and easy to get wrong when someone edits it. I want these critical sections expressed in the language's normal locking construct. They should guard the same objects over the same regions, so behaviour stays identical while the code becomes shorter and easier to maintain.

Right now the UDP server follows the same pattern each time it touches `CurrentClients` under `ClientLock`. It declares `bool lockTaken = false`, opens a try, calls `System.Threading.Monitor.Enter(ClientLock, ref lockTaken)` inside it, and in the finally calls `Monitor.Exit` only if `lockTaken` is set. That pattern wraps the accept path that adds a new connection with `GetNextClientID()`, `GetConnectionFromEndPoint`, and both `BroadcastExclude` overloads. The TCP server repeats it for adding clients and for the dispose-and-clear on shutdown. The TCP connection uses it around `sendDataQueue` for dequeueing in the send loop and for both enqueue paths, including the one that rotates the queue to push an item to the front.

Nothing here is wrong at runtime. The problem is noise. C#'s `lock` statement compiles to exactly this `Monitor.Enter(obj, ref lockTaken)` / conditional `Monitor.Exit` shape, so writing it out by hand adds nothing but room for mistakes. So I'll replace each block with `lock (ClientLock)` or `lock (sendDataQueue)` over the same body. I'm not switching to `ReaderWriterLockSlim` or a concurrent collection. Either one would change semantics and the access patterns of the surrounding code, and that's a separate decision.

I have to keep the guarded region exactly the same in each case. In the UDP accept path, only `CurrentClients.Add` sits inside the lock. `conn.Accept()` and `RaiseClientConnected` stay outside, and in the TCP accept path `RaiseClientConnected` and `startTcpThreads` stay outside too. `GetConnectionFromEndPoint` returns from inside the loop, and `lock` releases correctly on early return just as the finally did. The broadcast methods still hold `ClientLock` while calling `ForEachClientParallel` or iterating keys. Whether that helper or `SendToClient` also takes `ClientLock` from other threads, which would block, still needs a look, but it is unchanged by this rewrite. `Monitor` is reentrant, so the same thread re-entering is fine either way.

There's no behaviour to test as new. The existing tests should keep passing. Beyond that, I'd want tests that connect and disconnect clients concurrently while broadcasting, and one that confirms the prepend enqueue still puts its item at the head of `sendDataQueue`.